The console start of the legacy web stub (NopLegacy.Web.exe, run with `--urls`) has no test. Raw requests reach it that the in-process host never gets, such as a POST with no Content-Length. Such a request must be answered with a 411 and must not stop the server from serving later requests. We want a test that pins this down against the real executable. Separately, the cart test needs to send a request carrying its own headers, such as a Referer, and to know the host's base address.

Today `LegacyHostFixture` does everything in its constructor. It walks up from the base directory until it finds `ObneRia.sln`, opens a `TcpListener` on port 0 to get a free port, and starts a `LegacyServer` in-process on `stubs/NopLegacy.Web`. It then builds an `HttpClient` with redirects turned off. Tests reach the site only through `Get` and `Post` on that client, and the application's domain through `InApp`. This means the console entry point of `NopLegacy.Web.exe` (its argument parsing and its accept loop) never runs under test. A request with a missing Content-Length cannot be produced this way at all, because `HttpClient` always frames the body itself.

What I want to pin down is that the console server answers a POST with no Content-Length with a 411 and then keeps serving. The failure I expect is that the server's loop probably stops on that request, so later requests hang or are refused. The server-side handling still needs a look. I can only reproduce the case faithfully by writing raw bytes over a `TcpClient` and reading the status line back. I also want the executable in its own process, started through `mono` with `--urls http://127.0.0.1:<port>`. That way a crash or a dead loop shows up as a failed second request rather than taking down the test runner. Starting `LegacyServer` in-process would be easier, but it would skip the very path that matters.

To avoid copying logic, I'll pull the repository-root lookup and the free-port probe out of the constructor into static `Root()` and `FreePort()`, and the new test uses both. The constructor keeps behaving as before. The new test reads one line of standard output before sending anything, as a sign that the server is up. Whether the exe really prints a line once it listens still needs a look. After the 411 the test waits a second, so a server that is going to die has time to do so, then sends a plain GET and expects a 200. A `finally` kills the process so a failing assertion does not leave it running. The port probe has a small race, because the port is freed before the exe binds it, but it is the same approach the fixture already relies on. The test also assumes `mono` is on the path and the exe has been built into `stubs/NopLegacy.Web/bin`.

The cart test needs more than form posts. It must send a POST to `ShoppingCart/AddProductToCart` with a Referer header and read the `Location` of the redirect. So the fixture gains an `Address` property returning the client's base address and a `Send` method for a prepared `HttpRequestMessage`. Since auto-redirect is off, the redirect's Location comes back unchanged and can be compared with the address plus `cameras` or with `/cart`.

The new test should assert the exact status line prefixes, "HTTP/1.1 411" and then "HTTP/1.1 200", on separate connections. This shows that the bad request is rejected properly and that it does not disturb the next one.